When the listening port is already taken, or accepting a client fails, the server's background thread hits an unhandled exception. The failure is never logged, State can stay at Listening, and a later Stop can wait forever. Stop can also hang when it is called on the UI thread while a client connect is being reported to that thread. Separately, the client list is changed from the accept thread and from client threads with no coordination. The server should log such failures, return to Stopped, and let Stop always finish.

ServerThreadProc sets serverThreadActive, builds a TcpListener on pPort, starts it, and then polls Pending every 250 ms while serverActive is true. Each accepted socket is wrapped in the client type chosen by pClientType, added to pxServer.clients, and announced through RaiseClientConnected. The code after the loop stops the listener and sets State back to Stopped. That code only runs when the loop ends normally. If tcpListener.Start throws because the port is in use, or a client constructor or AcceptTcpClient throws, the exception escapes the thread. Nothing is logged, the cleanup never runs, serverThreadActive probably stays true, and Stop's wait loop then spins forever.

I will wrap the whole body, from creating the listener to the end of the loop, in one try that catches Exception and passes e.Message to Log. After that, the existing cleanup always runs. I prefer this to checking the port in Start: a check made beforehand can race, and a bind can fail for reasons a check would not catch. The catch also covers a failing accept or client, which I treat as ending the server. I will document that in the catch. One case still needs a look: if the TcpListener constructor itself throws, tcpListener is null or left over from a previous run, so the cleanup after the loop has to cope with that.

Start has an ordering problem. It starts the thread first and only then sets pState to Listening. If the bind fails quickly, the thread can set Stopped before Start writes Listening, and the server then reports Listening while nothing is bound. I will set pState to Listening before the thread is created. A failure then always writes Stopped afterwards. RaiseServerStateChanged still fires after the thread is started. I will reword the comment to say that bind failures are logged and end in Stopped.

Stop waits on serverThreadActive in a Thread.Sleep(50) loop. RaiseClientConnected probably uses Invoke on pMainThreadParent. If Stop runs on the UI thread while the server thread sits in that Invoke, neither thread can move on. Inside the wait loop I will call Application.DoEvents, but only when pMainThreadParent is set and InvokeRequired is false, which means we are on its thread. That lets the pending Invoke finish. From any other thread the loop stays a plain sleep. This file needs System.Windows.Forms for Application, which I still need to confirm is imported. Re-entrancy through DoEvents is a risk, but it is limited to the short time the thread takes to stop.

The accept thread adds to pxServer.clients while client threads remove themselves from it in Dispose. I will lock on pxServer.clients around the Add here, and around the Contains and Remove in the client's Dispose. The lock must be on the same object in both places. Other code that walks the list probably needs the same lock and should be checked.

Tests should bind a port first and then Start the server on it. They should check that State returns to Stopped, that the log holds the socket error, and that Stop returns and does not hang. Another test should connect a client while a UI parent is set and Stop from the UI thread, to make sure it finishes. A third should connect and disconnect several clients in a row and then confirm that the Clients list is empty and the port can be bound again.